The rhythm minigame can break in two situations. Stages with no score counter fail when points are awarded. When a stage has only two mouse targets, choosing the next target can hang the game. Both setups should play normally.

After ScoreBar.AddPoints(score), the scoring code loops Mathf.Abs(score) times and works on _activeStageData.StageScoreCounter each pass. A stage without a counter probably gets a null reference there. I am putting a null check into the loop condition, so the loop simply does no passes for such stages. The ScoreBar update before it still runs, so points are still counted. Wrapping the whole loop in an if would work too. Folding the check into the condition keeps the change to a single line.

The mouse-target picker calls Random.Range(1, _mouseTargets.Count). The int overload excludes the upper bound, so with a Count of 2 it can only return 1. If prevIndex is 1, the while loop rerolls forever. I am limiting the reroll to Count greater than 2. With only one candidate the picker then accepts a repeat. With a Count of 1 the range is (1, 1); Unity probably returns 1, which is out of range, and that still needs a look. Tests should cover a stage with a null StageScoreCounter taking positive and negative scores, and target selection with exactly two targets when prevIndex is 1.